Copying dimension values from one line type to another fails when a source line maps to several target lines. Only the last target ends up with a value, because the others get lost. Every target line id listed for a source value should receive its own copied dimension value.

In the copy path of DimensionOptionsService, each source value is looked up in request.LineIdDictionary and the loop over target ids overwrites value.Id and value.Key on the same object. The list passed to the save call is still the original values, so only one entry per source goes out, and it carries the last target's id. The existing comment even describes this. The fix is to call value.CreateCopy() for each target id, set Id and Key on that copy, collect the copies into a new list, and hand that list to Values in the save request instead of values. Data stays shared across copies, as the comment says. I probably need to check that CreateCopy copies enough (Data reference and the dimension fields) for the override logic inside the loop.

The override block currently changes the loop's value. It needs to act on copy now, or each copy will miss its overrides. A source with no mapped ids yields nothing. A test should map one source to two or three target ids and assert that the saved Values contain one entry per target with the right Id and Key, with overrides applied to each.